The viewer code is full of leftover locals that are either never read or only copy a value before passing it on. Examples are directory and extension strings computed and never used in the report-type helpers, a throwaway `new XMLDataSource()` built only to get its type, and chains of temporaries in the batch loops. This noise hides what the code does, triggers unused-variable warnings and makes review harder. The wanted outcome is the same behaviour with these redundant locals gone, across the views, so each method reads plainly.

The two tag helpers, Report_Type1 and the subname routine that follows it, each compute `name` from Path.GetDirectoryName and `ext` from Path.GetExtension, then work only with `fn`. The `Report_Type` and `Report_SubName` helpers in the other view have the same pattern with `parent` and `path`. These calls are pure and the results are never read, so dropping them changes nothing. One detail is worth a thought: Path.GetDirectoryName can throw on a malformed path in some framework versions. However, GetFileNameWithoutExtension runs on the same input right after it and would probably reject the same input. I don't expect any caller to depend on an exception coming from the dead call in particular.

The data-source check is the one spot where the temporary does more than make noise. `new XMLDataSource()` builds a whole object just to call GetType() on it. Comparing `rpt.DataSource.GetType()` with `typeof(XMLDataSource)` gives the same exact-type test, and the comment above it says exact-type matching is intended. I am keeping the strict `==` type comparison and not changing it to `is`, because a subclass would then be rebound too, and that would change behaviour. Constructing the object probably had no side effects that matter, but I still want to check that XMLDataSource's constructor does nothing observable before I call the change pure.

The other cases are plain copy-then-use locals. `flag` feeds Process_Prompt, and `fn` in TempName mirrors `Filename`. `f_name` in the subreport warning recomputes exactly what `sr_fn` already holds. `lb2` is added to srcLbl right after it is built. `caption` in OverwriteTheFile and `s` in SetLastPath each just alias a field or a parameter. Inlining each one keeps the same expression, order and value. In the subreport warning the message text stays identical because both locals come from the same call on `subreport.ReportName`.

The two batch loops need more care. In the first, `lbl`, `srcXmlName` and `srcRpxName` are loop-scoped and are assigned directly to m_txtString and m_xmlString, or lowercased into `rpxFilepath`. Folding these into direct assignments keeps the order intact: both fields are set before Load_Report is called with the lowercased path and margin index. In the second loop, `ss` and `name` are not declared in the loop body. They are assigned there, so they are probably locals of the enclosing method. Before I stop writing to them I have to confirm that nothing after the loop reads `ss` or `name` expecting the last iteration's value. If something does, the assignments have to stay. If the declarations become unused after this, they can go as well, but I'll confirm that against the whole method.

I'm deliberately leaving logic and naming alone here. Renaming Report_Type1, or merging the duplicated tag helpers from the two views into one, would be reasonable, but that is a separate refactor with its own risk. This pass is limited to locals whose removal cannot change any result, except for the constructor question and the loop-scope question above.

Tests should fix the observable behaviour of each touched method. Report_Type1 and Report_Type should return the same codes for "-Tool[s]" (0), "Setup [s]", "[p]", "[ss]" and untagged names, including paths with directories and extensions. The subname helper should still trim and strip only the first tag. A layout with an XMLDataSource should still be rebound to m_xmlString in batch mode, and a different data source type should be left untouched. Batch runs should call Load_Report with the lowercased path and the matching label and XML for each index. SetLastPath should still store the value in the registry and in m_last_path.